Each time a user generates the annual statement report on this page, a new loaded report object goes into session and stays there until the session ends. Repeated runs pile up open reports and hold memory and resources. Only the most recent report from this page should stay alive.

Right now the handler creates a GUID, stores the loaded ReportDocument `rd` in Session under it, and passes that key to the client script `showAlert`. Nothing ever removes or closes the object, and the comment says it lives until the session ends. Every click leaves another open ReportDocument in session, so a user who regenerates a few times holds all of them. The two sibling annual statement pages have the same pattern, so I'm fixing all three the same way.

I'll keep one per-page session entry, "AnnualStatement_142_LastReport", that holds the previous GUID. Before storing the new report, I look up that key, remove the old entry, and call Close and Dispose on it if it is still a ReportDocument. Then I record the new name. I tie this to the page rather than sweeping every GUID in session, so the other report pages are not touched. There are two edge cases. On the first run the key is null. If the old entry is already gone or is some other type, I only remove the key. The comment must now say the report lasts until the next one from this page replaces it.

A test should run the report twice and check that the first object is disposed and its key is gone, while the second object stays under the new key. One risk probably needs a look: a viewer window still reading the old key would now find nothing there.